The daily-activity tests only check the edges of the game calendar and the call-note window. The calendar test confirms the weekday labels but not which activities fall on which day. The call-note test asserts that the note list is empty, so it never covers the activities that do carry a note. It also never clicks an entry, so the tips view behind the demon lord's note goes untested. The tests should pin the real per-day schedule and the listed note entries, and show that clicking a note opens its tips. That way regressions in table-driven UI are caught.

Today the calendar test opens GameCalendarView, checks that the first and seventh week cells read Monday and Sunday, and closes it. Nothing about the activity grid inside each day is asserted. The call-note test sets silver to 2500 and opens CallNoteView. It checks the currency label and asserts that m_grid_note/0 is absent from the screen. So it locks in an empty list, probably because the list depends on data the client hasn't received yet when the view opens. I suspect the entries come from gg_everydaymustdo rows flagged isNote and need the server's guide state. So I have the test receive a GAMEGUIDE_REQ packet with two zero ushorts before opening the daily view, which should be enough to populate the list.

For the calendar, I pin the game_calendar schedule. Monday must have a second activity entry at gridGame/1. Tuesday's first entry must be "Free-for-all" at 19:30, and Tuesday must have no second entry. That checks both the contents and the count.

For the call note, the list should show "Demon Lord's Lair" then "World Boss", and no third row. Checking that m_grid_note/2 is absent bounds the list, as the old test bounded it at zero. The demon lord activity is type 37, and its button should open the DailyQuestTipsMoZhu tips view, whose lblDesc reads "Demon Lord's Lair".

To test the click, I close CallNoteView and reopen it from DailyActiveQuestView, then click the first row's OnClickBtn. Reopening also checks that the list survives a reopen. The tips view stacks on other views, so I end with CloseAll rather than closing the daily view alone. That leaves a clean state for the next test. The exact row order depends on the table order, which still needs a look before I commit to index 0 being the demon lord.